The click handlers for the Intransit Data Import and Payment menu items on FrmMDI live in scattered partial-class files, apart from the other menu handlers. That makes the form's menu logic hard to find and maintain. They should sit with the rest of the menu handlers, and both menu items should behave exactly as they do now.

Today mnuIntransitImport_Click lives in one partial file of FrmMDI, and mnuPayment_Click sits inside a region of another. Each handler does the same things. It sets the AppStarting cursor and creates a new FrmIntransitImport or FrmPayment. It sets MdiParent to Me, strMnuItem to the menu name, and Text to "Intransit Data Import" or "Payment". It shows the form, restores the default cursor and calls disableMenus(sender, Me). The aim is to group them with the other handlers, so I'm relocating them unchanged to the end of the class in this file rather than rewriting them to match the others' style. The Payment handler keeps its With block and its doc comment, and the Intransit one keeps its explicit Call.

Because FrmMDI is partial, the old copies must go in the same step. With two definitions of the same Sub and Handles clause the project won't compile. Any other stray copies elsewhere still need a check. The old spots leave only blank lines, and the surrounding #End Region stays. A test should confirm that each menu item opens its form as an MDI child with the right caption and strMnuItem, and that disableMenus still runs.